The test suite has two helpers that launch the app and tap through the title screen, and they have drifted apart. The opening tests, and the password-setting tests that borrow theirs, check that tapping the title before the movie ends brings up neither the name nor the news dialog. Every other server-backed test skips that check and launches the app differently. There should be one shared launch routine that every test uses, including the early-tap check.

Right now OpeningTests.launch loads "Opening" with Application.LoadLevel. If it lands on "Language" it clicks done, then asserts it is back on "Opening". It clicks Start_main once and asserts that neither namePrehab(Clone) nor newsPrehab(Clone) exists, runs the engine for the movie's length plus 0.1, and clicks Start_main again. ServersTest.title does almost the same thing, but it starts through Host.Launch and leaves out the "Opening" assertion, the early click and the no-dialog check. PasswordSettingTests reaches into OpeningTests.launch for its flow, so the two helpers already serve overlapping callers and can only drift further apart.

I'll fold the stricter steps into title and delete launch. title also goes from protected to internal, though PasswordSettingTests, being a ServersTest, could already call it statically as ServersTest.title. I'll update its comment to say that the title is tapped once the movie ends, not before. I'm keeping Host.Launch and not Application.LoadLevel, since it's what the base class already uses; whether the opening tests act any differently under it still needs a look. Every ServersTest that calls title will now also assert the early tap, which is what I want. If some screen other than "Opening" or "Language" shows up first, the new assertion fails loudly, and that's better than carrying on. The opening and password tests should still pass unchanged in meaning: first launch registers a name, later launch reaches the news and then Street.